The Stamps class subscribes to preset add, change and delete events through an unqualified `Marker`. Elsewhere in the code that name is becoming ambiguous, or will resolve to the wrong type. Every use of the marker model's static `api` has to point unambiguously at the `vim` marker type so the project compiles and the subscriptions keep working.

The Stamps constructor creates the fallback no-category entry. It then hooks `Presets_OnAdded`, `Presets_OnChanged` and `Presets_OnDeleted` onto `Marker.api.Presets`, using a bare `Marker` identifier. Other files make the same change in parallel: SearchSetPicker, SearchSetController and StampsHelper all switch from `Marker` to `vim.Marker` for `api`, `OP`, `Field`, `StatusEnum` and the extension-method parameter types. So the bare name probably no longer resolves to the vim marker type, most likely because another type called `Marker` now sits in scope. I fully qualify the name to `vim.Marker` and leave the handlers as they are.

Adding a using alias per file would also work. Explicit qualification matches what the other files do, though, and keeps it plain which type is meant. The subscriptions to `AccountController` and `Markers2` stay unchanged. I should search the rest of this file and the project for any remaining bare `Marker` references. A test should check that adding, changing or deleting a preset through `vim.Marker.api.Presets` still reaches the Stamps handlers.